Two parts of the licence manager do not work. Clicking Browse in the main window never lets the user pick a folder. When the program starts in an application folder that holds a control.aft, License Search does not write the found licence folder into that file, and closing it does not close the main window. The user should be able to browse to a licence folder and have it remembered with its site code read. Update from an app folder should point control.aft at the found licence folder, ask for a restart and close the program.

Right now BrowseForFolder stores the start location and returns without showing anything, so Browse can never fill TXT_SourcePath. In FRM_LicenseSearch, column 0 of each grid row gets spath rather than the found folder, and FileSearch adds diFolder.Parent to its results. LoadPath, BTN_Activate and BTN_Update all read cell (0, 0), not the selected row. Form_Unload and GRD_Diag_DblClick are not wired to any event. So closing the form never closes FRM_CrypKeyManager, and double-click does nothing.

The Shell32 dialog can't run under Mono, so I'll make BrowseForFolder show Windows Forms' FolderBrowserDialog. It returns the error code on cancel, and on OK it puts the picked path in strFolder and returns conNoError. FileSearch should store the directory name, and the grid should show sfilename, the folder actually found. Every reader should take CurrentRow's column 0, so a double-click or Update acts on the chosen row. An empty grid already falls through LoadPath's On Error jump, and the form still closes. Form_Unload gets hooked to FormClosing and the double-click to CellDoubleClick. The control-folder close then works through the existing sControlPath check. I'll keep the Browse click handler's own code as it is, but I still need to confirm it saves the setting and reads the site code after a successful pick.

The tests need to pin down several things. Browse, answered by the dialog's accept button, should keep the path, save LicenseFileDirectory and fill TXT_SiteCode. Starting in an app folder with control.aft and a licence folder below it should open the search form visibly. Update should then say "Please re-start", dispose the main window and leave only the section header and the new CrypKeyPath among the non-blank lines.